Two version-matching loops in the IIS config deploy tool call ToString() on match.Value, which is already a string. The call is redundant noise that analyzers flag. The matching should read cleanly with no change to which versions get added to AplsValues.ValueListItems.

In both places where the listing page is scanned, each match is checked against every entry in versionDefaultList. The check is whether match.Value contains "/" + version.version + "/" and whether VersionsWithPaths accepts listingUrl + "/" + version.version. If both hold, the version is added to AplsValues.ValueListItems. match.Value is probably a regex Match's Value, so it is already a string, and calling ToString() on it only returns the same string. Dropping the call changes nothing in behaviour. A Match's Value is never null, so no null case opens up.

I am only removing the redundant call in both loops so they stay identical. I am not merging the two blocks or restructuring the condition, because that is a separate refactor. No other code needs to change. A test could feed a listing containing a known version path and assert that the same version list comes out before and after.